The protobuf reader for PlayerStateData.Modificator in TalvoVo.Protocol.Models holds the decoded Kind, TypeOfMod, Effect and TypeOfLegendary values in locals named result, result1, result2 and result3. Those names say nothing about which enum each one holds. Anyone tracing a field, or adding a new enum member, has to look back at the declarations to work out which local goes with ModsKind, ModsType, ModsEffect or LegendaryStat. I want each local named after what it holds, with the deserialization behavior exactly as it is today.

Right now the Modificator Read method declares four enum locals, each set to its default, and then loops on reader.ReadFieldHeader(). The loop is a deep chain of nested if/else branches on the field number. Each enum branch reads an Int32, maps 0, 1, 2 and up onto named members through an if/else-if ladder, and calls reader.ThrowEnumException when the value is not recognised. It then copies the local into the property: result into ModsKind, result1 into ModsType, result2 into ModsEffect and result3 into LegendaryStat. The logic works. The trouble is that the numeric suffixes carry no meaning, and the nesting places the LegendaryStat branch first and the Kind branch last. So the numbering does not even follow the order in which a reader meets the branches.

I'll rename each local for its enum type: kind for Kind, typeOfMod for TypeOfMod, effect for Effect, and legendary for TypeOfLegendary. "legendary" is shorter than the type name, but it sits right beside the LegendaryStat property, so I think it reads well. None of the new names matches a parameter or another local in the method. The existing ones are obj, reader, num and the per-branch value, so nothing collides or shadows.

I could also restructure more deeply. I could turn the if/else ladders into switch statements, cast the int straight to the enum after a range check, or flatten the nested field-number branches. I'm choosing not to. Each of those changes how unknown values are caught and how control flows, and that is hard to confirm by reading. A rename of method-local identifiers changes no behavior, so the review stays easy. Casting directly would also quietly allow undefined enum values unless I add checks, and that is exactly the kind of drift I want to avoid here.

There are a few edge cases to keep in mind. Every enum local still starts at its default and is only overwritten by a recognised value. When ThrowEnumException is called, the assignment to the property still follows it in the code. Whether that line is ever reached depends on whether the method actually throws, and the rename leaves that exactly as it is. The mapping tables stay identical: Kind covers 0 to 2, TypeOfMod 0 to 15, Effect 0 to 16, and TypeOfLegendary 0 to 2. I must change every use of each old name. A missed one would either fail to compile, which is easy to catch, or bind to a different local if the names overlapped. Since the old names go away completely, a leftover reference will simply fail to build.

Nothing outside the method uses these locals, so no other file should need to change. Other generated Read methods in the file probably use the same resultN pattern. That is worth a look later, but I'm leaving it out of this change.

For tests, a round-trip is the right check. Serialize a Modificator with non-default values in all four enum properties, then deserialize it. Assert that ModsKind, ModsType, ModsEffect and LegendaryStat each come back as the value that went in. That would catch any crossed wiring between the renamed locals. A second case should feed an out-of-range int for one of the enum fields and confirm the same enum exception as before. If existing serialization tests cover Modificator, running them before and after should give the same results.